Deleting a node from the doubly linked list can leave the list's own pointers aimed at nodes that are no longer in it. Emptying the list through head or tail removal clears only one end. Removing the tail or head through TG_AFTER or TG_BEFORE leaves last or head on the removed node. Deleting current with ret_loc set to TG_CURRENT leaves current on the removed node. Callers then walk or insert from stale nodes. After any delete, head, last and current (for the TG_CURRENT case) should point at live nodes, or be null when the list is empty.

In the head-removal case the code sets head to head.nxt and clears the new head's prev, but when that leaves head null, last still holds the removed node. The tail-removal case mirrors this: last moves back, but head survives when the list empties. TG_AFTER relinks current.nxt past the removed node and fixes the following node's prev, but if the removed node was the tail, nothing updates last. TG_BEFORE has the same gap for head. The current-deletion case unlinks p_dll from its neighbours and never moves current, and the comments there describe these gaps as caveats for callers.

I want the delete routine itself to keep the pointers consistent. The alternative the comments suggest, making callers reset pointers or check count, spreads the same bookkeeping across every call site and is easy to forget. Each fix belongs in the branch that already detects the boundary. When head becomes null, clear last. When last becomes null, clear head. In TG_AFTER, when the removed node had no nxt, current becomes last. In TG_BEFORE, when it had no prev, current becomes head. For current deletion with ret_loc equal to TG_CURRENT, I move current to p_dll.nxt, or to p_dll.prev at the tail. A lone node has neither, so current becomes null, which matches the list being empty. I also rewrite the comments so they describe the new behaviour.

How ret_loc is used after the switch for other values still needs a look. The head and tail removal cases still leave current alone, which is worth checking separately. Tests should cover these cases: emptying a one-node list from each end leaves both head and last null; TG_AFTER on the second-to-last node makes last equal current; TG_BEFORE on the second node makes head equal current. Deleting current with TG_CURRENT should land on the next node, on the previous one at the tail, and on null for a single node.